When the server sends seven-day goal data in which one goal has no progress yet (an empty track list), the goals listed after it must still be updated. Nothing currently guarantees this. If handling of an empty entry ever stopped the update early, a player who reached a later goal would see stale progress and could not claim it. I want a regression test showing that a reached goal after an empty one shows full progress, becomes claimable, and leaves the other goal's display alone.

The seven-day panel reads its goals from the shared `Pad_SevenDayTargetData` holder, and the server refreshes it with an `obretix_wwS_GET_SEVENDAY_AIM_DATA` message whose `SevenAimMsgList` entries each carry an `AimId` and a `TrackInfo` list. A goal with no progress arrives with an empty `TrackInfo`. The risk is that an empty track causes the rest of the list to be skipped, for example through an early return or break instead of moving on. Going by the existing panel tests, I don't expect to change handler code here. I'm pinning the behaviour down so it can't regress.

In the `panels_sevenempty` session I open the panel through the App17 menu button and wait until the grid holds two `SevenDayTarget` entries and the second reads "1/5". That proves the initial data has been applied before I inject anything. Then I send a message with goal 101 empty and goal 102 at 5 of 5, ordered so the empty entry comes first. The assertions are that the second goal's text becomes "5/5", that `SevenDayDynamicData[102].State` is `SevenDayAimState.CanReceive`, and that the first goal still reads "1/2", so an empty track doesn't wipe the progress already shown.

The data holder is static and outlives a game session, so the injected 5/5 would leak into later tests. At the end I call `CServicesOpenActivity.SendGetSevenDayAimData()` and wait until `CurPro` for 102 is back to 1, leaving the holder with the server's own progress.